Several action methods in this manager controller carry noise that makes them harder to read and review. GUIDs parsed from request strings are wrapped in nullable types only to be unwrapped at once, locals exist just to copy a parameter or property, and one method gives a variable a default value that is always overwritten before it is returned. Please tidy these methods so each one says directly what it does. Every endpoint must return exactly what it returns today, including the colour, evidence list, mandatory flag, target and threshold strings, because client-side code depends on those responses.

The methods I'm looking at all follow one pattern. A string argument such as competencyId or frameworkId is parsed into a Guid, and the result is sometimes wrapped with new Guid?(...) and then read back through .Value. In EvidenceItems and IsMandatory, compId is built as a nullable Guid and used only as compId.Value. The fallback calls to GetEvidenceParent and GetEvidenceMandatoryParent also pass new Guid?(new Guid(frameworkId)).Value. Wrapping a value that is never null and unwrapping it at once adds nothing. The types suggest that null is possible, and a reader will go looking for a null path that doesn't exist.

The colour method has a different version of the same problem. It copies competencyId into compId and then uses that alias in the Include/FirstOrDefault query and in Db.GetCompetencyById. The alias doesn't change the value, so I'll use the parameter directly in both places. The lambda captures the parameter instead of a local, and the value passed to the query is the same, so the lookup on framework, competency and level should behave as before. In GetTarget, target starts as "0" and is always replaced by the result of FrameworkContent.Target before it is returned, so that starting value is dead. The method can simply return the call's result. In both threshold branches, highInt only holds t.High before ToString(CultureInfo.InvariantCulture), so I'll call ToString on t.High directly and keep the comment about invariant culture, since it explains a real choice.

I'll keep compId as a plain Guid in EvidenceItems and IsMandatory rather than inlining new Guid(competencyId) at each use. It is used twice in each method, once for the evidence query and once for the parent fallback, so one parse with a clear name reads better than parsing twice. For frameworkId I'll just call new Guid(frameworkId) at each call site, matching how the primary query already does it.

The edge cases are about parsing. A malformed competencyId or frameworkId makes new Guid throw a format exception. The nullable wrapper was applied after parsing, so it never caught or changed that, and dropping it leaves the exception behaviour as it was. Nothing else in these methods depends on the nullable type. Because the changed methods keep the same signatures, no caller elsewhere should need to change, though I'll confirm the solution builds cleanly.

I'm deliberately leaving logic alone. This includes the rule that the parent's evidence list is used only when the competency has zero items, and the high/low threshold selection. The goal is readability, and mixing in behaviour changes would make the work harder to verify.

Tests should confirm that the outputs match the current ones. EvidenceItems and IsMandatory need cases both for a competency that has evidence items and for one that has none and falls back to its parent. GetTarget should return whatever FrameworkContent.Target produces for the framework list. The threshold strings should come out in invariant format for both the "high" and the other branch. The colour lookup should still give "NoneAllocated" when no assessment criteria match. A malformed GUID string should still throw the same exception type it throws today.